The "Active" checkbox filter on the clip list uses state names that no longer match the clip states. It still refers to Pending, Running and Ready. Clips should count as active when they are Waiting, Opening or Opened, the same set the trigger engine counts as active. Then the checkbox shows the clips users expect, and the view builds against the current ClipState names.

When ActiveFilter is checked, the view sets a Filter predicate on the collection view. The predicate casts each item to ClipViewModel and keeps it only if ClipState is Pending, Running or Ready. The ClipState enum now uses Waiting, Opening and Opened instead. The old comparisons are wrong in meaning, and they probably no longer compile. I'll map the filter to those three new states so that "active" here agrees with how the trigger engine counts active clips. I'll also reword the comment to say so. I'm keeping the existing predicate and its cast as they are, because the job is to fix the state names, not to rework the filter. The unchecked branch stays untouched too.

The Obratia.Soa.Utilities using appears unneeded in this file, so I'll drop it, as other views in this cleanup do. ClipState still resolves through the remaining usings. Other views need matching fixes: renamed DeviceFailure members, namespace qualifications, and usings that have to be removed or converted to static imports. A test should pin down three things with the box checked: Waiting, Opening and Opened clips are visible, every other state is hidden, and unchecking the box restores the unfiltered view.